The enemy scripts use throwaway local names that hide what the values mean. In the flying robot enemy, GetDegree takes parameters v and v1 and stores an Atan2 result in a variable called cos. The target-x logic uses a bare f for the offset from the player. Readers have to decode these every time. Clearer names are wanted, with behaviour left exactly as it is.

In FlyRobotEnemy, GetDegree subtracts v from v1, takes Atan2 of the negated y and the x, adds 2π when the result is negative, and returns 360 minus that value in degrees. The variable holding the result is called cos, but it is an angle in radians, not a cosine. The summary says the method copies DroneEnemy.GetDegree, and I am renaming that one as well, so both should use the same from, to and angle names. In the movement code, f is targetX minus the target's x. Offsets strictly between -10 and 0 snap to 7 units left of the target, offsets strictly between 0 and 10 snap to 7 units right, and zero is left alone. Calling it offset makes those checks read as intended.

This is renaming only. I am not merging the two duplicate GetDegree methods into a shared helper, because that would touch more files than a naming pass should. Both methods are static and public, so positional callers do not care about parameter names, but any caller using named arguments (v:, v1:) would break and needs a search. A test should pin GetDegree's outputs for a few directions and the offset snapping at values just inside and just outside ±10, and at zero.